Loading a graph crashes with an invalid cast whenever a stored value for an array-typed variable is not an Int32 element count, for example when data is missing or was saved differently. Loading should instead tolerate this and treat such arrays as having no elements.

In two places, when a variable's ValueType is an array, the code unboxes the stored value straight to Int32 as the element count. In one place that value is v; in the other it comes from va.GetValue(dataStream). It then calls Array.CreateInstance with that count. If the value is null or a different type, the unboxing throws and the whole load aborts. I want a type check instead. When the value is an Int32, I use it as before. Otherwise the count becomes 0, and I skip creating the array, leaving newArray null. With a zero count the element loops never run.

I prefer the "is Int32" check to Convert.ToInt32 because a converted value could be a wrong count and misread the stream. A bare catch would also hide other errors. In the second spot I read GetValue once into a local so the stream is not read twice. Whatever code later uses newArray must now handle null, and that still needs a look. A test should load an array variable with a non-Int32 count and check that loading finishes without an exception.